Two things are wrong in the menu. First, when a reward comes back tagged for a 3000-coin video, nothing is paid, because the menu does not recognise that reward. The player should get 3000 coins, see the coin total refresh and get the usual "coins received" popup. Second, the first Facebook sign-in reward shows the "all players unlocked" purchase message. It should show the Facebook-login success message, since the player only earned 250 coins for signing in.

The menu's reward switch on rewardType handles cases such as "DoubleCoins" and the other coin packs. Each case credits coins through GameData.SetCoins, calls UpdateCurrency, shows the GetCoins_Succ popup through PopUpManager and clears rewardType. There is no "Coins3000" branch, so that reward does nothing and is silently dropped. I'll add a case that follows the existing coin cases exactly: it adds 3000 to GameData.GetCoins(), refreshes the currency, shows the same yesNo GetCoins_Succ popup and resets rewardType to "". That way a repeated callback cannot pay twice. I'm not reusing the DoubleCoins path because its amount grows from currentDoubleCoins, and this reward is a fixed amount. Wherever the ad is requested, it still needs a look to confirm it sets exactly "Coins3000".

For the Facebook credit, the one-time guard via IsSignInFacebookCreditGet stays as it is. Only the message type changes, from unlockAllPlayerPurchased to facebookloginSucc, so the 250-coin grant and the toast are untouched.

Tests should check that a Coins3000 reward raises coins by exactly 3000 and clears rewardType. They should also check that the first sign-in shows the Facebook success popup and pays 250 coins only once.